Forms pick their context-menu and tree-view image lists from old, inconsistent members of lbeMenuImgList. In frmProductParamList the grid menu uses MenuItems, the shop tree uses Stores, and the category tree uses Categories. Other forms use names like List16, g32 or Main_24. The icon lists are being reorganised around their purpose, so this form needs to request images the same way. That keeps its menu icons and tree icons resolving correctly and consistent with the other forms.

Right now frmProductParamList asks TAppService.gGetImageList for MenuItems when it builds the grid's context menu. It asks g_App.IconManager.MenuItemIcons.GetImageList for Stores on the shop drag tree and for Categories on the category tree manager. The other forms are moving to a role-based set of lbeMenuImgList members. Context menus use AllIcons, plain trees use NormalTreeView, and specific trees get their own members, such as UserShopTree and ProductTree. This form should follow the same scheme.

I map each call by role rather than by the old name. The grid context menu becomes AllIcons, like frmMemberList, frmProductList and the others. The shop tree becomes ShopTree, and the category tree becomes ProductCateg, since it loads CProductCategoryTbl records. I considered NormalTreeView for both trees, but these trees show shop and category records whose image keys probably live in specific lists, so dedicated members fit better.

I still need to confirm that the lbeMenuImgList enum defines ShopTree, ProductCateg and AllIcons, and whether members like Stores and Categories are gone. If they are gone, every reference has to move at once or the build breaks. The menu items this form adds probably take their keys from lbeMenuItemIcon. Other forms are renaming those too, for example prAddNew to AddNew, so this form's OnCreateMenus needs a look for renamed icons as well. A check should open the form and verify three things: the grid menu items show icons, shop nodes and category nodes show their images, and no lookup fails on a missing list or key.